When the device has no network, the story details screen and the subcategory latest-stories listing show nothing, even though the page that opens them already passes in a saved copy of the data. Both screens should show that saved copy when the request fails, so readers can still browse content offline.

Both loaders build a URL, call client.GetAsync and read the body as a string. Any exception, including a connection failure, falls into the outer catch, which only calls ex.ToString(). The view model is then never populated and the page stays empty. The offlineData string the caller supplies is ignored. I will deserialize the response into objStoryDetalsModel or objCategoryPageModel right after reading it. In the outer catch I will try to deserialize offlineData instead. Then, after the try/catch, I will call GetStoryDetailsData or GetSubCategoryLatestPagingData once, so the online and offline paths render the same way. What the inner try does now with the response still needs a look, so the data is not applied twice.

Edge cases: if offlineData is null, JsonConvert throws, so the fallback gets its own empty catch. If offlineData parses to null, the ?? keeps the current model. That means the Get... method can still be called with null when nothing was loaded before, so it probably needs checking. Tests should cover an online load, a failed request with valid offlineData, and a failed request with null or malformed offlineData.